The BomDetail entity in the ERP database model has fallen behind the database table it maps to. Several columns are missing from the class: the business unit, supplier and destination references, label type and quality codes, cutter budget quantity and purchase cost, finishing, glue points, ink coverage, ink and paint counts, and the forced-first-production flag. Screens and services cannot read or edit these values. There is also no way to navigate from a BOM detail to its destination. The model should expose all of these as bindable properties, matching the table's types and nullability, so that BOM detail data can be used fully.

Today BomDetail ends its scalar properties with MinimumProductionOrderQuantity. Its navigation set includes Bom, BomStatus, the box-size printing-mode ComboBoxItem, RequestQuality, Vat and the BomStatusesHistory collection. Every property follows the same pattern: a private backing field, a getter, and a setter that calls SetProperty with nameof. That pattern is what raises change notifications for the UI. Any column that exists in the table but has no property here is never loaded into the entity. The same catch-up is needed on Product, Machine, Estimate, Incident and several smaller entities.

I'll add fields and properties in the established style rather than auto-properties. An auto-property would skip SetProperty, so bound views would never hear about changes and dirty tracking would probably miss them. I'll keep each new field next to the existing fields and each new property after MinimumProductionOrderQuantity. Nullability has to follow the columns. BusinessUnitId, DestinationId, SupplierId, CutterBudgetQuantity, CutterPurchaseCost, InksNumber and PaintsNumber are nullable. FinishingId, GluePoints, InkCoverage and IsForcedFirstProduction are non-nullable value types. CustomLabelType, QualityCode and StandardLabelType are strings. I need to check these choices against the actual table definition, since a mismatch only shows up at materialization time.

The non-nullable FinishingId is the edge case I care most about. A new BomDetail will default it to 0, and if a foreign-key constraint exists on that column, inserting 0 would fail. The constructor or the create path may need to assign a real finishing. I need to look at how BomDetail instances are created before assuming 0 is acceptable. InkCoverage and GluePoints defaulting to zero seem reasonable. The Is-prefixed boolean IsForcedFirstProduction defaults to false, which matches the usual meaning of an opt-in flag.

For relationships, I'll add only a Destination navigation alongside DestinationId. Estimate is gaining the same navigation, which keeps the two consistent. I'll deliberately not add BusinessUnit or Supplier navigations yet, to keep the change small. I still need to confirm that the mapping layer pairs Destination with DestinationId by convention, or configure it explicitly. Because the class lives in ERP.Database and Destination appears to be an entity there, no new using directive should be needed. Anything that copies or clones a BomDetail field by field probably needs a look so the new values are not dropped. The same goes for DTO mappings and grid column definitions.

Tests should round-trip a BomDetail with every new property set, including null for each nullable one, and assert the values come back unchanged. They should confirm that setting each property raises PropertyChanged with the matching name, which catches copy-paste mistakes in the nameof arguments. They should also check that loading a detail with a DestinationId populates Destination, and that saving a new detail with an explicit FinishingId succeeds.